Three places in the game controller treat index 0 of platform.circles as the pivot circle, each with its own literal 0. The spawn angle, where the monster head follows, and where a circle becomes the new pivot should all refer to one named pivot index so they cannot drift apart.

Right now three sites hard-code 0 as the pivot position in platform.circles. The spawn logic reads circles[0].anglePos to place a new circle 20 degrees ahead of the pivot. The per-frame update interpolates monsterHead toward circles[0].transform. The pivot-swap loop removes a circle at i and inserts it at 0 before calling SetPivot(true) and setting PivotCircleMass. These are three copies of one assumption. If someone changes which slot holds the pivot in only one of them, spawning, head tracking and pivot assignment silently disagree.

I'm swapping each literal for PivotIdx. That is probably a constant on GameController alongside PivotCircleMass, and I still need to confirm it exists and equals 0, so behaviour stays the same. The Count > 0 guards only stay correct while PivotIdx is 0. If the constant ever grows, they have to check Count > PivotIdx instead. The comment in the swap loop still says "index 0" and should be reworded to match. A test should check that after a swap the pivot circle sits at PivotIdx, and that the head follows that same circle.